The boleto remittance-file code checks and sets a boleto's situation using the account-status enum (ContaFinanceiraStatus) instead of a boleto-specific situation. Generating a remittance file marks boletos as an overdue account, and the open/paid checks compare against account values. Boleto situations should be checked and set with their own meanings, so that stored states reflect what actually happened to each boleto.

Right now, generating a remittance file loads each boleto and rejects it unless Situacao equals ContaFinanceiraStatus.Aberta. It then sets Situacao to ContaFinanceiraStatus.ContaEmAtraso, which reads as an overdue account, not as "included in a remittance file." Deleting a remittance file throws if any item's boleto equals ContaFinanceiraStatus.Paga, and otherwise resets the boleto to Aberta. A boleto has its own lifecycle, so borrowing the account enum gives the wrong meaning and, if the byte values differ, the wrong stored data. I am switching to Enumerador.Financeiro.BoletoSituacao with Aberto, GeradoArquivoRemessa and Pago. This matches the wider move to the Enumerador.Financeiro enums seen in the payment repositories, rather than adding yet another local enum.

Because Situacao is stored as a byte, I still need to check that the new numeric values match what existing rows hold. Otherwise boletos that are open today could fail the "não se encontra aberta" check, or a paid boleto could pass the delete guard. Other code that reads boleto situations, such as return-file processing or listings, probably needs the same change. Tests should cover three cases: generating a file moves boletos from Aberto to GeradoArquivoRemessa, non-open boletos are rejected, and deletion is blocked by a Pago boleto and otherwise restores Aberto.